The UI test AScanGroupOrStatusListIsAddedTwice adds two scan groups or status lists, then saves and reopens the file. For the scan group cases the save is refused, because a scan group without members fails the save's final validation. The test should still check that adding works for every case, and check the save round trip only where an empty record can legitimately be saved.

The theory opens a new file for a tier and extension and shows the page. It triggers the add action on the navigator twice and asserts that the record count for the given UIID went up by 2. It then calls SaveAndOpen with "Added." plus the extension and asserts the count again. Last, it checks that Answers.Unexpected is empty. For usrctlScanGroupsDmr and usrctlScanGroupsTriMode the new groups have no members, so the save's final validation rejects them. The round trip cannot succeed for those rows, and the refusal probably also surfaces as an unexpected answer.

I'd rather keep one theory than split it, so I'm adding a bool saved parameter to each InlineData row: true for the status list row, false for both scan group rows. The add and count assertion stays unconditional. Only SaveAndOpen and the second count check go inside the condition, and a short comment explains why scan groups skip it. The Answers.Unexpected check stays outside the condition, so the scan group rows still prove that adding raises no unexpected prompts. Another option would be to give the scan groups members before saving, but that would test member editing, which is not what this test is for. Validation of empty scan groups is better covered by its own test.